The workflow transition action in the common controller no longer builds: the workflow engine's ExecuteTransition now expects a collection of workflow-applicable items, not a single one. The controller should keep running a transition on its one item so users can still move items between states.

Today the action reads the target operation from the item's event trigger, calls `_workflowEngine.ExecuteTransition(transitionId, workflowApplicableItem, User)` with a single item, and then branches on `workflowApplicableItem.StateId`. The engine's signature probably now takes a list of `IWorkflowApplicable`, so passing one item no longer compiles. The least invasive fix is to wrap the item in a one-element `List<IWorkflowApplicable>` at the call site. I would rather not add a single-item overload to the engine, because that widens the engine's surface just for this one caller.

I write the type with its full name, `CalreVik.BLL.Core.Entities.Abstractions.SpecializedTypes.IWorkflowApplicable`, so I don't need a new using. The sibling controllers are also moving to fully qualified `CalreVik.BLL...` names to avoid ambiguous short references. The code after the call still reads `StateId` from the same item, so it should behave as before, provided the engine updates the instance it receives inside the list; that needs a look. A test should check that executing a transition on one item changes its state and returns the new state.